When a big counter goes off, it should leave just one candy of its own colour on its own cell. Today it also recolours neighbouring plain candies to that colour, which can set off matches the player never made. It can also throw when the cell's FormerBlockType marker does not hold a number. The counter and candy-bag tests should check the board once things settle.

Right now CounterBigGeneration adds the colour to generateBunchCandyNo. It then walks b._AdjacentBlocks and calls changeCandyColor on every neighbour whose candy has tag "0" and whose _BlockType lies strictly between 41 and 48. Only after that does it run CounterCreates. That recolouring is the cause of the trouble: candies around the cell change under the player and line up on their own. I could narrow the condition, for example to recolour only when no match would form. But the documented rule should be simple: one candy of the counter's colour on its own cell. So I drop the neighbour loop and cut the summary comment down to match.

CounterCreates calls int.Parse on the FormerBlockType TextMesh text. Any text that isn't a number throws partway through the coroutine. I switch to TryParse so _BlockType changes only when the text parses, and the marker is destroyed whenever it exists, so no stale marker is left behind.

In the tests, the counter case should assert that counterObjContainer is already empty after the swipe. The candies left behind on the three cells should be plain, meaning tag "0", rather than merely lacking a "main" child. The bag case should check that the next bag's "main" EasyFontTextMesh shows "3" and that topNo is empty. That replaces the old topCounts[0] check.